When a watch reports a time-state difference, the app prompts the user to sync. It calls DisplayAlert on CurrentPage without checking for null, so it can crash if no page is current. Like the timezone-change notification, it should skip the prompt in that case.

In the watch time-state handler, when e.Different is true and the alert isn't suppressed for that watch identifier, the code awaits CurrentPage.DisplayAlert with "sync now" and "no" options. NotifyTimezoneChanged guards against a null CurrentPage, but this path doesn't, so an event that arrives while no page is current (for example during startup, or while the app is backgrounded) throws a null reference exception. That exception probably surfaces from an async event handler.

I'll copy CurrentPage into a local GarrezoAppPage once, so the null check and the call see the same value. If it's null, I return early, which matches NotifyTimezoneChanged. I won't queue or retry the prompt. When the page is null, the sync branch doesn't run and nothing is shown. A test should raise a differing time-state event with CurrentPage null and expect no exception and no sync. It should also confirm the prompt still appears when a page exists.